Synchronizing the Gantt data model with a bound DataSet fails when a table holds rows that are marked deleted but not yet accepted. The sync for activities, resources, constraints and reservations tries to look those rows up and breaks. Rows pending deletion should simply be ignored during the sync, so that editing and deleting work before changes are committed.

Each of the four sync routines, for activities, resources, constraints and reservations, walks every row in table.Rows. For each row it calls FindActivity, FindResource, FindConstraint or FindReservation and records the match in htable. A row whose RowState is Deleted is still in the Rows collection until AcceptChanges runs. Reading its current field values throws a DeletedRowInaccessibleException, and the Find helpers probably read key columns. Even if they did not throw, a deleted row should not count as live backing data for a model object.

The fix is to skip rows whose RowState is DataRowState.Deleted at the top of each loop. I could read the Original version of the row instead, but that would wrongly keep the matching model object alive. Skipping the row means the object is left out of htable and is handled like any object that has no row, which is what we want. All four loops need the same guard. A test should delete a row without calling AcceptChanges, run the sync for each entity kind, and check that nothing throws and that the matching model object is treated as having no row.